In the HealthCheck channel display code, the loop that builds one panel per channel gives its two text blocks the opaque names `txt` and `txt2`. A reader cannot tell which one shows the channel number and which shows the channel status without tracing the assignments. The assignment block for the second text block is also aligned differently from the first. The wanted outcome is the same panels with clearer, self-describing local names and consistent formatting. This makes the status and tooltip logic easier to follow and safer to edit.

Inside the `cnt < chNum` branch, the loop creates two `TextBlock`s. The first gets a fixed foreground colour, bold weight and the channel number from `data.ListChannel[cnt].Ch`, and is added to `ListChNum`. The second gets the same colour. Its text and tooltip depend on whether `Stat` is "Offline": if so, the text is empty and the tooltip is the status; otherwise the text is the status and the tooltip is `Name`. It goes into `ListChStat`. Both are then stacked vertically in a `StackPanel` that goes into `ListPanel`. The only problem is readability. `txt` and `txt2` say nothing about their roles, so the Offline branch is easy to misread as touching the number block.

I'll rename them to `txtChNum` and `txtChStat`, matching the list names `ListChNum` and `ListChStat` they feed. Every use sits inside this one block, and the names are locals, so no other file or member is affected. I'll tidy the column alignment of the status assignments at the same time. I'm deliberately not pulling the construction into a helper or changing the colour handling. That would widen a purely cosmetic change and risk altering behaviour.

Nothing observable should change. Same colours, same bold number, same Offline rule for text and tooltip, same child order in the panel, same list membership. A check, probably a UI-level one, should confirm that an Offline channel still shows an empty status with "Offline" as its tooltip, and that any other status shows the status text with the channel name as its tooltip.